In the floating-items (shenavar) report, ticking a tag such as cost centre 1 also pulls in voucher lines tagged with cost centre 12, or any other key that begins with the same digits, so the totals come out too large. The report should count only the lines that carry exactly the tag that was ticked.

The body filter builds one term per ticked tag, ANDs the terms together, and matches each as "%Group^PK%" against shbody.shenavar. A stored tag looks like "group^pk^name", and items are joined by "|". A pattern that ends right after the key is therefore a prefix match on the key. "costCenter^1" is found inside "costCenter^12^تولید", so the 300 line is added alongside the 700 line. The fix is to end each pattern with the separator, "%Group^PK^%". Because the name always follows the key and a "^", the key can only match whole.

I am keeping the LIKE approach and not splitting the field, since the stored format already gives a clean delimiter. The leading side is still a wildcard, so a group name that is a suffix of another group could still collide. I leave that alone here. Quotes stay doubled as before. The accounting helper's doc comment that describes the filter should be updated to the new form. A test should tag one line costCenter 1 and another costCenter 12, tick 1, and expect only the 700 row.